When a message document's namespace and root are detected from a stream, reading the stream leaves it positioned past the header. Any later reader of the same stream then starts mid-document and fails or sees partial content. The stream should be usable from its original starting point after detection.

Right now the code builds an XmlReader over the caller's stream with DTD processing ignored. It calls XmlInfo.ParseXml to get the namespace and root node, then matches types by "namespace#root". Parsing advances the underlying stream, and the XmlReader buffers ahead as well, so the stream's position ends up somewhere past the root element. Nothing puts it back. Code that later hands the same stream to a deserializer or copies it into a message probably starts from that advanced position.

I'll record the position before creating the reader and restore it right after ParseXml, while the reader is still open. I use the recorded position rather than zero because a caller may have handed over a stream that doesn't begin at offset zero. Non-seekable streams can't be rewound, so both steps are guarded by CanSeek, and those streams behave exactly as before. The XmlReader's own disposal should probably not close the stream, but the reader settings and later stream use still need a look to confirm it stays open. A test should pass a seekable stream that starts at a nonzero offset, run detection, and check that the position is back at that offset. A second test should check that a non-seekable stream still works.